When two rating updates overlap, the older request still writes a result. A newer request makes the older one's switch processing stop early, but the older update goes on and posts a rating computed from a half-finished run. The stale car ends up with a wrong non-zero rating. Only the latest request should post a rating, and a superseded one should leave its car's rating untouched.

Separately, the profiling run replaces the shared simulator field, so a rating update that starts while it is running can end up driving the profiling run's simulator. Each should keep its own simulator.

ProcessSwitches checks `currRequest != requestId` on each switch and yields break when a newer request has come in. The caller cannot tell an early exit from a normal finish, though. After the StartCoroutine returns, it goes straight on to the `part == 0` logic and computes a rating from whatever minTime/minTimeQ the partial run left. My fix is to record the abort in the shared result object, since it is already passed by reference and is the only channel back from the coroutine. The caller checks that flag, releases the simulator and stops without posting. I could re-check `currRequest != rid` at the call site instead, but the flag states exactly why the loop ended.

PelvaLixProfileRun assigns the class-level `simulator` field. Once it passes its IsRatingUpdating wait, a rating update starting afterwards would reassign that field, and then each side's loop drives the other's simulator. Using a local variable there decouples them, and the comment should say so. The test should start two UpdateRatingAsync calls back to back, first on one car and then on another, and run several frames. It then asserts that the first car's Rating stays 0 and the second gets a positive rating. Both ratings are zeroed beforehand, and the first car's upgrades are changed, so a stale cached value can't pass the test.